The elite dungeon reward control refers to the flyweight asset container and the sound factory by short names, NFlyweight and Sound. These names do not resolve cleanly from its namespace, so the card-roof sound fails to build or binds to the wrong type. The control must load and play that sound from the base object layer.

Right now the control inserts "Sound/UI/Elite_CardRoof" through NFlyweight.Static.Instance.AssetContainer and builds its looping sound with Sound.Create(gameObject, "EliteDungeonReward", 1000). Both are unqualified. The code sits inside NGameObject.NControl.NEliteDungeonReward, and the types it means probably live under NBase.NObject. A partial name like NFlyweight, or a plain Sound, can resolve to the wrong place or fail to resolve at all. The same problem shows up in the other elite reward control and in the weather effect's Sound.Create and PlayBGM calls. The new updaters already write NBase.NObject.NFlyweight and NBase.NObject.Static in full.

I could add a using directive or an alias instead. But a using directive could bring in a new ambiguity with whatever else is named Sound nearby. Writing the fully qualified name at each call site, which the surrounding code already does, is the clearest fix. The behaviour stays the same: same asset path, same name and id, same loop, and the same integer-division tick. A build check is the main test. At runtime, the sound should play once per reveal and stop at soundEndTick.